In MemberSaveDataManager, the login and play-data paths wrap the incoming i_IsAction callback in lambdas that do nothing but forward the argument. This happens in three places. The wrappers add noise and make the flow harder to read. Callers should get the same behaviour from simpler code.

When memberSaveData is null, the method calls loginSaveGuestData. Otherwise it turns on the loading animation and calls getPlayDataAndShowData. A later branch saves member data and then calls getPlayDataAndShowData again. Each of these calls builds a lambda such as (action) => { i_IsAction(action); }, which only forwards its argument. Passing i_IsAction directly as the argument does the same thing. It is probably a delegate whose signature already matches the parameter these methods expect, or the current lambdas would not compile.

One difference to check: the lambda reads i_IsAction when it runs, while passing the delegate captures its value now. i_IsAction looks like a parameter and is never reassigned in these paths, so nothing changes. If it could be null, the lambda would throw only when invoked, while the direct pass hands null to the callee. I'll check whether the callees null-check their callback. Similar cleanups of repeated code are happening elsewhere in the project, so this file follows along. An existing test of the guest-login and saved-member paths should confirm the callback still fires with the same action value.